The historical chart configuration page is broken in three ways. Its digital input section list offers every resource except the boolean ones, so a numeric resource such as Temperature appears where only digital inputs belong. The chart header typed on the page is never saved. Saving can also fail when no profile is loaded, or when the profile has no boolean resources.

Today the code that fills digInputSection keeps every row whose ResourceType is not Bool. That is the reverse of what the section is for, and the comment beside it admits the contradiction. I am flipping the condition to keep only Bool resources and rewriting the comment to match. That change brings an edge case with it. A profile with no boolean resources now gets an empty list, and SaveChartConfig would run Convert.ToInt32 on an empty SelectedValue, which throws a FormatException. So I only set IDDigitalRes when the list has items; otherwise the stored value stays as it was. Save_Click also gets an early return when _profileDTO is null, so a save without a loaded profile does not dereference null. The general section already reads viewMarker and colorBack but never writes header.Text into ChartSettings.Header, so I am adding that assignment.

The web test pins down the list and header fixes. Temperature, a non-boolean resource, must no longer appear as an option. The test posts a header value along with viewMarker and Save. After reloading, it checks that the header input holds the value and that viewMarker is still checked.